Each time a report is generated, the hidden fields get permanently merged into the object's list of visible report fields. Running the same report again therefore piles up duplicate hidden columns. Repeated generation should produce the same column set every time, and the configured visible fields should stay unchanged.

Right now the generation routine loops over _ReportHideFields and adds each one straight into _ReportFields, which is instance state. It then checks the count and builds the column list from that same collection. Because the merge writes into the member, every run leaves the hidden fields behind. The next run adds them again, so the columns grow with duplicates. Anything else that later reads _ReportFields also sees hidden fields as if they were visible. Other uses of _ReportFields in the class still need a look.

My fix is to build a local ArrayList, allReportFields, seeded from _ReportFields, and append the hidden fields to that copy instead. The count check and the column-building loop then read the local list. Each run gets the same merged set and the member stays untouched. The alternative would be to strip the hidden fields back out after use, but that is fragile if the routine exits early, and it can return null. A test should generate the same report twice and assert that the column count is identical and that _ReportFields keeps its original size.